The project detail page test only checks the project name, that the log list fills, and that the temperature label ends in °C. It never checks the chart period buttons. I want coverage showing the chart switches to month and year views, so regressions in those views get caught.

Today the test opens the page and asserts that lbTenDuAn shows the project's TenDuAn. It waits until the listview's ItemsSource is a non-empty List of DeviceLog and until lbTemp ends with "°C". Nothing touches chartView or the period buttons, so a broken month or year chart would go unnoticed. I'll grab the Microcharts ChartView by name on the main thread. Then I press bt3 and bt4 through IButtonController.SendClicked, which runs the real Clicked handler, rather than calling a page method directly.

Entry counts are the cheapest thing to assert. The month view gives at least 28 entries, since that is the shortest month. I use >= so the test doesn't depend on the current date. The year view should have exactly 12. Chart can be null or still loading, so I use Driver.Until with a null-conditional and not a single check. I should probably check that bt3 really maps to month and bt4 to year.